When the report tool is already open and a scheduled task starts it again with report=N (and perhaps cfg=name), the second start only brings the open window to the front and quits. The scheduled report never runs, so unattended runs are lost whenever someone has left the tool open. The second start should hand its run to the open tool, which then produces that report with the named saved configuration. Accounting and the report tool each carry their own copy of the "only one running copy" logic, and the two have drifted apart. They should behave the same.

Today `Program.Main` parses the command line and calls a private `IsFirstInstance`. That method reads a port from Temp\ReportTool.instance, tries a loopback connection, and returns false if it connects. Otherwise it opens a listener on a free port, writes the port to the file, and starts a background thread. On each connection that thread posts `WM_SHOWFIRSTINSTANCE` to the first open form. When the method returns false, `Main` simply returns 0. The parsed `CmdParameters`, including `ReportToRun` and `ReportCfgName`, are thrown away, which is why the scheduled run disappears.

Accounting has a near-identical copy with a named listener thread. Its copy is slightly better: it disposes the `TcpClient`, and it wraps the form lookup in a try/catch that sends failures to `TalneVan.ExcHandler.ProcessException`, because the window may close while it is being looked up. The report tool's copy does neither. I plan to move one version into a shared helper in the Framework helpers namespace, based on the Accounting variant. It takes the instance name, the message number and the application name used for error reporting, so each program's file is still `<name>.instance` in the temp folder. Both programs then call the helper, and their `System.Net`, `Sockets` and `Threading` usings go away.

I do not want to extend the socket protocol to carry the parameters. Reporting runs already have a file-drop channel, the WatchUp folder, which FormReporting watches. So the second start writes `report<N>.ev` into `LANDAVELClientFolders.WtatchUpFullPath`, with the configuration name as its content, and the running tool picks it up. It does this only when `ReportToRun` is not `None`. A null `ReportCfgName` is written as an empty string. A plain second start with no report still only raises the window. I still need to check that FormReporting's watcher reads the file content as the configuration name and deletes the file after handling it.

A second problem shows up along the way. Saving a configuration to a folder that does not exist yet fails, because the registry export in `TalneVan.Helpers` writes the file without creating its directory. It needs a `Directory.CreateDirectory` on the file's directory first. The existing test setup hid this by creating the folder itself. It should instead delete any leftover folder, so that saving has to make it.

The new test makes the test process the running tool by calling the shared helper with "ReportTool". It then calls `Program.Main` with report=15 and cfg=Weekly, asserts that it returns 0, and waits for the running window to produce the report. That report must contain the Honda vehicle chosen by the saved Weekly filter and must not contain Toyota. This pins down that the configuration name really travels with the run.